The BuildQuality values are named inconsistently across the app. The same quality goes by several names: FullHd, Final1080p and Build1080p; FourK, Final4K and Build4K; ShortsPreview alongside PortraitPreview. The build-label switch and the other callers should use one agreed set of names so the code stays readable and compiles against a single enum.

In MainForm, the switch that picks the progress label matches on BuildQuality.ShortsPreview, FullHd, ShortsFullHd, FourK and FourKAi. Elsewhere, the MCP tools and the platform services refer to the same qualities as Final1080p, Build1080p, Final4K, AiBuild4K, Portrait1080p, Shorts1080p and AiPreview. The enum is being settled on Preview, PortraitPreview, FullHD, ShortsFullHD, UltraHD and UltraHDAI. I rename the arms in this switch to match and keep every label string exactly as it is. The Preview arm still varies its text by isShorts, and so does FullHD. I keep the _ fallback arm, because an unmapped member should fall through to "Building…" and not break the switch.

The other call sites in the MCP tools, WindowsPlatformServices and the click wiring have to move to the same names, or the build fails. The AI upscale target rename also needs a look. A useful test asserts that each BuildQuality value maps to the expected label. That catches any arm that silently falls through to the default after the rename.